On Mono, choosing fonts through the note, tree and menu font dialogs breaks things. After the user picks a different font in a dialog's lists, the note box, tree, tree nodes and menus can end up holding a disposed font object, so drawing fails or falls back. This is especially bad if the user then reopens a dialog and cancels. The chosen font should be applied everywhere, including existing nodes, and it should persist across restarts.

Today SetNoteFont, SetMenuFonts and the tree code hand the dialog's own Font object straight to controls. rtboxNote.Font, msSet/msAct/Font and the node fonts set in GetNode, on selection change and on hover reset use fontNote.Font, fontMenus.Font and fontTree.Font directly. Mono's FontDialog disposes the font it holds every time the selection in its lists changes. So once the user browses inside a dialog, whatever the controls received earlier is dead, and it stays dead even if that visit ends in Cancel. My fix is to never share the dialog's object. The note box and menus get new Font copies that keep the style. For the tree I keep a regular-style copy in a TreeFont field next to TreeFontBold. I build it at startup and rebuild it whenever the tree font changes, and GetNode plus the selection and hover code use it in place of fontTree.Font. Just reassigning fontTree.Font would not help, because the dialog still owns and disposes what it holds.

The existing test sets the dialog's Font in code and never touches the lists, so it can't catch this. The test has to drive the real dialog. The test harness needs a hook, run when the box is open, that clicks list entries: the family, then size 14. The test picks DejaVu Serif and presses OK in all three dialogs, then picks another family and presses Cancel, pumping and refreshing after each. It then asserts that the box, tree, an existing node's NodeFont and the menus are all DejaVu Serif, and the box at 14 points, before and after a restart.